The back office cannot list which skin/theme packages are present in their folders. It needs to read each package folder's SkinDB.xml descriptor, in the order the folders are given, and skip folders that have no descriptor or whose descriptor names no package.

This class already turns values into invariant XML text. For example, DateTime becomes "yyyy-MM-ddTHH:mm:ss", and XmlFormat can map a file onto an item through ToItem. What it lacks is a way to go from a set of package folders to their descriptors. I'm adding a static helper that takes a DirectoryInfo array and returns a List of XmlDBEntity. It keeps the caller's order and doesn't sort, because the caller probably has its own reason for that order.

For each folder, the helper combines the full path with "SkinDB.xml". It reads the file only if it exists, so a folder with no descriptor is skipped instead of throwing. An entity that comes back null, or whose Name is empty, is also left out, so the caller never gets an unnamed package. A descriptor that fails to parse is not caught here. Whether that should throw still needs a look at how XmlFormat behaves on bad XML.

Tests should cover four cases: the output keeps input order, a missing file is skipped, an empty Name is skipped, and an empty array gives an empty list. The callers that list installed packages also need to use this helper.